When a user is still typing in a customer's Name cell and chooses Save Changes, that typed value is not written to the database. Only rows already committed in the grid get saved, so the last edit is silently lost. Saving should include the cell currently being edited, along with the added, edited and deleted rows it already handles.

Before building the SqlCommandBuilder and updating, the save handler sets Position = 0 on the binding manager, meant to push pending grid edits into the DataSet, as its comment says. The problem is which manager it uses. It looks up BindingContext[dataSet.Tables["customers"]], keyed on the DataTable object. The grid's DataSource is the DataSet itself, probably with "customers" as its DataMember, so the grid is bound through the manager for the pair (dataSet, "customers"). Those are different CurrencyManagers. Moving the table-keyed one does not touch the row the grid is editing, so an uncommitted value never reaches the table before Update runs.

I'll change the lookup to BindingContext[dataSet, "customers"], so the position change applies to the manager the grid actually uses. I could call EndEdit on the grid instead, but keeping the existing approach and pointing it at the right manager is the smaller fix and matches the comment. I'll extend the existing save test rather than add a new one. It creates another customer, makes its Name cell current, and types into EditingControl without committing. It then saves and asserts that the database holds the typed name, while the edited, deleted, added and grid-matches-store checks still pass.